UITextParse chooses a language with the bare numbers 0, 1 and 2, each labelled only by a Chinese comment. The same number also appears in the default call when no preference is saved. Readers have to guess the mapping. The code should name each language explicitly so the choice is self-explanatory and harder to get wrong.

Today Parse switches on an int `type`. Case 0 calls loader.GetChinese, case 1 calls GetEnglish and case 2 calls GetJapanese. The only label on that mapping is an inline comment written in Chinese. The message handler that sets `language` falls back to Parse(0) when PlayerPrefs has no languageKey. That 0 silently means Chinese and has to stay in sync with the switch by hand. I want those literals replaced with the LanguageType enum members Chinese, English and Japanese, cast to int. Each case and the default then say what they mean.

I am keeping Parse's int parameter rather than changing its signature to the enum. The saved preference comes back from PlayerPrefs.GetInt as an int, so other callers probably pass ints too. I need to check that LanguageType exists, and that Chinese, English and Japanese map to 0, 1 and 2. Otherwise stored preferences would select the wrong language. Behaviour should be unchanged, and a test should pin that each stored int still selects the same loader method.